The loading panel no longer fits the project's current UI and config framework. It still goes through the old view manager, role manager and config manager, the old loading-tips table and the server-list analytics path. None of that matches what the rest of the client now uses, so the panel cannot take part in the game flow or in the harness-driven tests. I want the panel to work on the current framework. It should hide other views while loading and return to the main menu afterwards. It should show a loading tip that suits the player's level, and its progress bar and percentage label should stay in step.

Today onShow hides every view except this one through ViewMgr.Instance.HideAll(this.GetType()). It reads the main role's level from Singleton<RoleMgr>, or uses 1 when there is no role. It picks a random row from the LoadingTips table through Singleton<CfgMgr>, then a random description from that row, and formats it through CfgMgr.GetText. It sends a LOADING_BEGIN analytics event only when the current Sid maps to a ServerListCfg row that is not InnerTest. onHide shows ViewMain through ViewMgr. Every one of these calls targets the old framework, and the rest of the project now uses ViewManager.Ins, the cfg namespace tables and Strings, so I am replacing each call with its current equivalent.

The project keeps no main role yet, so I set _roleLevel to 1 directly and leave the existing Clamp to 1..150 and the background-tier logic alone. When a role manager comes back, this is the place to read the real level. I also say so in the comment, so the constant does not look like an oversight.

For the tip I keep the same idea: a random text that fills both txt_desc and bki.descWord. The source changes, though. TipsCfg rows carry startLevel and endLevel, so instead of picking a random row I filter TipsCfg.GetAll() to rows where startLevel <= _roleLevel <= endLevel and then pick one with Random.Range(0, datas.Count). That makes tips depend on level, which the old table did not. Because the level is pinned at 1, the tips config must contain at least one row whose range covers level 1. I still need to check that data. The wrapper text comes from Strings.Get(LoadingTip).content through string.Format, so I also have to check that the string uses a {0}-style placeholder rather than whatever GetText substituted before.

There is no ServerListCfg or InnerTest check in the new stack that I want to depend on. I log the loading start through PlatformMgr.Instance.Log("LOADING_BEGIN 1") and drop the server condition. For hiding I call ViewManager.Ins.HideAll(), which takes no type to exclude. I need to confirm it does not hide this panel too, or that it runs before the panel becomes visible. onHide now calls ViewManager.Ins.ShowView(typeof(UIMainMenu), View.LAYER_TOP_MAIN), because ViewMain is no longer the main screen.

onShow already calls setProgress(0, true) and subscribes OnChangeProgress to the bar's onChange, so both methods have to exist in this class. setProgress stores mCurProgress and moves the bar through SetProgressBar. The immediately flag is accepted but has no effect for now. OnChangeProgress writes (int)(mCurProgress * 100) followed by "%" into txt_progress through SetLabelText. Update stays empty. The subscription happens before the first setProgress, so the initial 0 reaches the label.

The import of Share.Logic and ScriptableSystem goes away and cfg takes its place. A test through GameHarness should show LoadingPanel and check several things. Other views are hidden. Both tip labels carry the same text, built from a TipsCfg row whose range covers level 1. The percentage label reads "0%" after show, and reads the truncated percent after a later setProgress such as 0.456. Hiding the panel brings up UIMainMenu.